Reading or setting whether the current and next grids can be dragged on a GridSlidable fails with a null reference if the grid's drag component has not been fetched yet. It should work the first time, without callers needing to touch DragObject beforehand.

The property on GridSlidable that toggles dragging reads and writes through the grid's cached dragObject field. As the existing comment admits, that field stays null until DragObject has been read once on that grid. So the getter on GridCur, and the setter on GridCur and GridNext, throw a null reference when they run early, for example right after a grid becomes current. The probable cause is that the field is filled lazily by the DragObject accessor and nowhere else.

I'll route all three uses through DragObject, which fetches the component on first use. The other option the code suggests is filling the field eagerly on the grid, but that spreads into another class, and every caller of the field would still depend on the order things run in. The null checks on GridCur and GridNext stay as they are. The else branch of the getter is left alone. It is still worth checking that DragObject itself can't return null when the grid has no drag component. A test should toggle the property on freshly set grids before anything else reads DragObject, and confirm that the value applies to both grids and reads back.